The shape updater that hides its widget while a chart form is selected still uses the old visibility member names, Visibility_Gone and Visibility_Visible. It also carries an unused import. AttrType.Visibility now names its members Visible, Hidden and Collapsed. The updater should use those names so that it compiles, without any change in behaviour.

Today the updater checks uiHelper.GetSelectedChartForm(). When the result is anything other than -1, it sets the widget to AttrType.Visibility.Visibility_Gone and returns. Otherwise it sets Visibility_Visible on every call, so the zone comes back once no chart form is selected. The enum is being settled on Visible, Hidden and Collapsed, and other updaters are moving off names such as Gone, COLLAPSED and VISIBLE. The old names here probably no longer resolve.

Visibility_Gone maps to Collapsed rather than Hidden. The intent is that the zone takes no space while a chart form is selected, which is the same choice the sibling updaters make. The using for Talretec.Controls.Containers appears unused here, so I drop it. The project probably still needs a search for any remaining Visibility_ or Gone references. A test should confirm that the widget is Collapsed when a chart form is selected and Visible when the selection is -1.